Two ManualResetEvent fields in the zip scanning class are misspelled. "Dqueue" is written where "Dequeue" is meant, in both m_objDqueueWaitEvent and m_objDqueueEvent. The same wrong spelling shows up in the comments that explain the producer/consumer handshake. That makes the hand-off between the scan workers and the dequeue consumer harder to read and harder to search for. The fields should carry the correctly spelled names everywhere they are used, and the comments should match. Nothing about how or when the events are set, reset or waited on should change.

The scanning code coordinates through two manual-reset events. One is the wait event, created unsignalled. Each worker sets it after calling m_objQueue.Enqueue. Each worker's finally block also sets it alongside oThreadParams.m_doneEvent. The scan method sets it once more after clearing m_breadQueue. The consumer waits on it when the queue is empty and resets it right after waking. The other event is created inside the scan method. The scan blocks on it with WaitOne until the consumer sets it from its own finally block. Both fields are spelled "Dqueue" where "Dequeue" is meant. I want them to read m_objDequeueWaitEvent and m_objDequeueEvent.

I'm doing a plain rename rather than a restructure. The comments around these events spell out an ordering requirement: m_breadQueue must be cleared before the wait event is set. Otherwise the consumer could wake, still see the flag as true, and go back to waiting with nobody left to signal it. I don't want to disturb that. Wrapping the two events in a helper type, or switching to a different synchronisation primitive, might look tidier. It would also risk exactly the lost-wakeup hazard those comments warn about. The goal is readability, so every Set, Reset and WaitOne stays where it is, in the same order.

The rename has to be complete. In this class that covers the wait event's declaration and each of its Set calls: the three enqueue points, the worker finally block, and the end of the scan. It also covers the declaration of m_objDequeueEvent, its creation in the scan method, and the WaitOne there. The consumer code elsewhere waits on and resets the wait event, and it sets the completion event in its finally block. Those references must change too, or the build breaks. The comments that name the events need the new spelling as well, so a search for the field finds its explanation.

While I'm on naming, I'm also fixing a couple of other spelling slips in the same spirit. One is the UpdatePercentageMwthod handler, which is unsubscribed from and resubscribed to ePecentage in two places and declared once; all five references need updating. The other is the recurrence start date local, whose "s" prefix is wrong for a DateTime. I'll leave the ePecentage event name itself alone for now. It probably belongs to the ZipFile type's public surface, and it needs its own check before I rename it.

No test should show any change in behaviour. A good check is to run a scan on a sample archive and confirm two things. First, the "Scan:enqueue entries completed." and "Scan:Dequeue entries completed." log lines both appear. Second, the scan returns instead of hanging on the completion event. A run where a worker throws is worth including as well, to confirm the finally-block Set calls still wake the consumer.